The world map that we build in code for the test harness stops at selecting forts and organising troops. An attack cannot be played from it. There is no enemy info panel, no invasion cancel, no bottom info panel and no hint text. The scout, riot and assassinate panels have no working cancel, the tactic animations and the tactics intro have nothing to show, and the clock's weather parts are missing. Taps on the map also do not respect the dimming overlay.

The full chain should work end to end: invade, pick a highlighted enemy fort, see its defenders, attack into the battle and apply the result on return. The scout, riot and assassinate tactics and the weather clock should work too, so the later world journeys can be tested.

Today `Build` composes a fixed list of HUD screens under the second camera root and hangs them off it. `Setup` then fills in each controller's parts by type. The list ends at `AzureScaleTweenerHelper` and `CommandPanelController`, so `EnemyInfoController`, `InvasionPanelController` and `BottomPanelController` are never created. Other controllers do exist, but their arrays and child references stay empty: the enemy and formation unit slots, the hint labels, the tactic icon prefabs and the intro dialogs. `WorldController`'s scout, riot and assassinate cancel panels are plain panels with no button behind them. Any journey past "select a fort" would trip over nulls or find nothing to tap.

Input is the second problem. The main camera sits at z -100 with its default near plane, and the HUD root sits at the origin, on top of the map. According to the comment on the camera's near plane, centring on a fort gives the camera that fort's depth: 0, or -30 when the fort is highlighted. With an ordinary positive near plane, a tap's ray would then start past things it should meet. I set the main camera's near plane to -80, as on a 2D map camera, so the ray meets the highlighted forts first, then the overlay, then the rest.

For the dimmer I add one quad on the "Overlay" layer at z -50, with a large box collider and `MapOverlayController`. It lies in front of the ordinary forts' colliders and behind the highlighted ones at -30, so while it shows, only the highlighted forts take taps. I prefer a collider in the ray's path over filtering taps in code, because that mirrors how the scene already decides hits. The HUD overlap I solve by moving the HUD root far away, to y 10000. Then a button tap never lands on a fort or on the overlay. That is simpler than juggling layer masks on two cameras.

The rest is wiring, and I keep it in small helpers. `Slots` builds six circle, portrait and level slots for both the enemy info and the formation panels. `Cancel<T>` turns an existing cancel panel into a named button with a collider and the right OFF action. `Popup` puts the fortification and weather info parts inside their panels and starts them hidden. `Icon` gives each tactic animation a hidden `tk2dSprite` template. `Intro` nests each tactic's two labels and its badge in its dialog, with short texts. The enemy panel also needs an ATTACK button and a HIDE button, and the attack button needs a collider to be tappable. The clock needs a renderer on its weather icon, and its glow starts off. Panels that the game shows on demand start inactive.

Some edge cases matter. Names must be exact, because taps find objects by name: "FortressInfoButton ATTACK", "InvadeButton INVADE_OFF" and the ScoutButton, RiotButton and AssassinateButton OFF names. `TacticAnimationController` covers both riot and assassinate, so the icon name must depend on the subclass. The depth ordering above is what makes a tap on a non-neighbour fort do nothing while the overlay shows, so I should check that it holds.

The test should pin the whole attack. After invading, a tap on a far fort leaves `TargetFortress` null, and the neighbouring target sits at z -30. Tapping the target shows its first defender's portrait in `EnemyInfoController/panel/slot 1/unit`. ATTACK loads "BattleSimulator" with the right allies, enemies, fort index, weather and fort type on `Communicator`. Coming back without a win shows "Invasion failed", clears the saved result and brings the attackers home. Winning both forts of a ruler, as the battle saves them, should also apply correctly.